Deleting a cluster resource type through the admin API does not work: the lookup is done as if the name were a cluster node, so the delete acts on the wrong object or fails. Deleting should act on the named resource type itself. After creating or deleting one, a caching manager should see the change.

Today the delete path builds a `ClusterWmiHelpper` and calls `GetNode(resourcetypeName, ScopeManager)`. It then asks the returned `NodeProperty`'s `Instance` for the parameters of `DeleteResourceType` and invokes that method. A node object is never the right target for that method. If no node has that name, the lookup fails. If one happens to match, the call goes to the node's WMI object. The fix is to fetch the resource type with the helper's `GetResourceType`, which returns a `ResourceTypeProperty`, and invoke `DeleteResourceType` on its `Instance`. Only the object being fetched changes. The parameter call, the invoke and the surrounding `using` stay as they are.

The create path refreshes the cache with `RefreshOption.ResourceType`. Elsewhere the refresh options are plural, such as `RefreshOption.Nodes` and `RefreshOption.Groups`, so I use `RefreshOption.ResourceTypes` here. I still need to check the enum and the delete path's own refresh call so they match. A test should create a resource type and then delete it, with the cache on and off, and confirm it no longer exists afterwards. It should also check that deleting an unknown name probably surfaces as a `ClusterManagerException`.